The app's vehicle management service does not yet cover everything the shared vehicle management contract expects, so the app cannot wire it up next to the other services it now needs. When a VIN decodes to several possible vehicles, the user should be able to pick one or cancel. Callers should be able to ask whether enhanced diagnostics were obtained for a given year and make. From a vehicle, the user should be able to reach the extras purchase page.

Today the service only derives from VehicleManagementBase and supplies three override hooks with empty bodies. It takes no dependencies, so it has no way to show a dialog, navigate, or ask the purchase side anything. The contract probably now requires a vehicle selector, a licence query, a way to open the purchase page, and an enhanced PID scan. I give the class a primary constructor taking IDialogService, INavigationService and the in-app purchase interface. The container then has to resolve that interface, which the app registration now maps onto the concrete InAppPurchaseService.

For the selector, the dialog service works with Vehicle, not VinDecodedVehicle. So I copy VIN, Year, Make, Model and Option into new Vehicle objects, show those, and map the choice back by its index in that list. A cancelled pick returns null. IndexOf finds the first equal item, so if Vehicle compares by value, two identical entries would both map back to the first one; I still need to check that. The editor-button and better-match flags are ignored for now. The purchase page opens the general extras page rather than one for the vehicle. The licence query simply passes year and make to the purchase service. The library has no scan of a network's supported enhanced PIDs and nothing calls it, so that method throws NotSupportedException. Tests should check that the selector returns the matching original or null, that the query is passed through, and that the scan throws.